The test helpers open the 波条件 dialog from the menu, set values on the SysNami form, validate it and press OK. They do this in two separate places. EneSite builds a new document and spells the whole dialog sequence out inline. WaveSite keeps its own reusable Conditions helper for that same sequence. Anyone changing how tests drive the 波条件 dialog has to remember both copies.

The wave condition setup should live in one shared place, so that every test site drives the dialog the same way. Test behaviour should stay as it is.

Today WaveSite.Conditions is a one-line wrapper. It answers the dialog that Gui.Click on "波条件ToolStripMenuItem" opens, applies a caller-supplied Action<SysNami>, calls ValidateChildren and then Gui.Ok. EneSite's document setup already does exactly this, written out by hand just to set txtMPit0 to "20". WaveSite also calls EneSite.Computed before applying its own conditions, so it already depends on EneSite. That makes EneSite the lower layer and the natural owner of the helper. The reverse, with EneSite calling into WaveSite, would turn the dependency upside down.

I'm moving Conditions into EneSite unchanged: same signature, same ValidateChildren before OK. I'm adding a summary saying it puts in the values, validates as on leaving each box, then presses OK. EneSite's inline block becomes a call that sets txtMPit0 to "20". WaveSite loses its copy, and its callers switch to EneSite.Conditions. Those callers are the breaking/H0/T0 setup after Computed, the MA loop over 10, 100, 190 and 280 with fixed angle flags, and the pseudo-offshore iteration test that sets rdoMSw1. Other test classes may still call WaveSite.Conditions, so I need to search the project for them before deleting it. A forwarding wrapper would keep the duplication I'm trying to remove, so I won't leave one.

Order matters here. Each call opens a fresh dialog and changes only what its lambda sets. In the MA loop, the angle mode and the MA value are applied before ene.CalMAngle, and that sequence stays the same. No new test is needed because nothing should change in behaviour. The existing checks are the proof: the quadrant equals ma / 90, and the pseudo-offshore menu answers with the single "地形条件" message. They should pass as before, and so should every test that builds a document through EneSite with pitch 20.